Scoring the open ends breaks once the first double on the main line is closed, if that double never had a cross line hanging from it. The score must come from the main-line ends alone in that case, so the whole round can still be scored.

GetFreeValues gives 0 until it reaches the first double on the main line, matched by firstDoubleId. From then on it adds the free values at the first and last nodes of MainList. When that double's SideFree is Bone.Side.None, it also reads MinorList.First and, if the minor list holds more than one bone, MinorList.Last. The trouble is that a closed double does not mean a cross exists. If MinorList is null, the code dereferences it and throws. The smallest correct fix is to add the cross ends only when the double is closed and MinorList is not null. Otherwise the main-line sum stands unchanged. I also update the doc comment to say the cross ends count only where there is a cross.

The existing MinorList.Count > 1 guard still covers a one-bone cross. A MinorList that is non-null but empty would still fail on First, so that case probably needs a look at where MinorList gets set. A test should close the first double with MinorList null and expect the main-line sum. For example, ends 5 and 5 should give 10 with no exception.